The time spent on a stop carries over when the ball leaves that stop, and also after it picks a pick-stop. A second stay can then finish early. Each fresh stay on a stop should need a full second again, so that short visits don't add up into a win.

GamePlayController keeps a running count of time on a stop. This count is probably built up in the stay handler. OnTriggerExit for a "stop" hides stayCircle but leaves count as it is. The pick-stop branch freezes the rigidbody, sets AppController.StopCamera, hides stayCircle and deactivates the other object, and it too leaves count alone. So a 0.9 stay, an exit, and another 0.9 stay can add up past the threshold. The same goes for a pick-stop followed by a short stay on the next stop. I'll set count back to zero in both places, right beside stayCircle.SetActive(false), which marks the end of a visit. Resetting in the enter handler would also work, but a reset on exit and pick ties the reset to the place where the circle is already cleared.

The tests need to pin down both paths. The first: stay 0.9, exit, stay 0.9 again. This should show the circle again and not complete, and the existing test should grow to cover it. The second: a pick-stop stay and then a 0.95 stay on a stop. This must leave AppController.gameEnd false.